The designer files for the display screens reference the shared display controls (ValueBevel, its ValueBevelTextAlignment enum, the headings and the soft-key button strips) under several different namespaces. Some use GALRAVIO.MMIBR185, some WinFormsControls, and some plain GALRAVIO. The controls now live in GALRAVIO.MMIBR185.Modules, so these references no longer resolve, and the project does not build. The designer also cannot open the screens. The Traxx2 DSK screen is one of the affected files. Every screen should refer to these controls by their current namespace, so that the solution compiles and the forms open in the designer again.

Right now the Traxx2_DSK designer code creates its value bevels, heading and right-hand soft-key strip through fully qualified names rooted at GALRAVIO.MMIBR185. Examples are GALRAVIO.MMIBR185.ValueBevel, GALRAVIO.MMIBR185.Heading_Traxx2 and GALRAVIO.MMIBR185.RightSoftKeyButtons_Traxx2. Each bevel's ValueAlignment is set to GALRAVIO.MMIBR185.ValueBevelTextAlignment.Center. The private field declarations at the bottom of the file repeat the same qualified types.

Those types are now declared in GALRAVIO.MMIBR185.Modules, which is also the namespace this form itself sits in. A fully qualified name pins the old location exactly, so C# will not fall back to the enclosing namespace. Every one of those references therefore fails to resolve. The other screens show the same break in different forms. The ES64F screens still point at WinFormsControls.ValueBevel and WinFormsControls.Heading_Siemens_ES64F, and another screen uses GALRAVIO.ValueBevel. The root cause is identical: the controls were consolidated, and the generated code still names their old homes.

I could shorten everything to bare ValueBevel and rely on the enclosing namespace, or add a using directive. But this is designer-generated code, and the designer will write fully qualified names again the next time someone touches the form. Matching that style now means a later save only produces a small diff. So I rewrite each qualifier to GALRAVIO.MMIBR185.Modules and leave everything else alone. WinFormsControls.Bevel and WinFormsControls.BevelStyle.Flat stay as they are. As far as I can tell Bevel still comes from the WinFormsControls library, and only the MMI-specific controls moved. I need to confirm that Modules.ValueBevel still derives from or works with that Bevel, since its Style is still set to a WinFormsControls.BevelStyle value.

The details I have to get right:
- In this file, the constructor calls in InitializeComponent and the field declarations must change together, or the assignments will not type-check.
- The enum reference in every ValueAlignment assignment has to move as well, not just the control types.
- I should check that nothing else in the project still defines a ValueBevel or ValueBevelTextAlignment in GALRAVIO.MMIBR185 or WinFormsControls. A leftover copy would let some references compile against the wrong type and hide a mismatch.
- The .resx files and any hand-written partial class code for these forms probably need a look too. A code-behind that casts to the old type would break the same way.

Beyond this file, I have to make the same change in the ES64F DSK screen, the Grundeinstellung screen, the status/data screen that used GALRAVIO.ValueBevel, and any other form that hosts these controls. A project-wide search for "ValueBevel", "Heading_", "RightSoftKeyButtons" and "ValueBevelTextAlignment" should find the rest. Property values such as text, tab indices and alignment stay the same in every file, so the screens should look and behave as before.

There is not much behaviour to unit-test here. The real check is that the solution builds with no unresolved type names, and that each affected form opens in the Visual Studio designer without errors. A small smoke test could construct Traxx2_DSK and the ES64F forms and assert that no exception is thrown. It could also assert that the vb_DSK1 to vb_DSK4 bevels start with Value "0" and centred alignment. That would show the controls resolve to the Modules types and keep their configured state.